Asking the asset manager to load an asset does nothing today. The load-request event is accepted but ignored, so no update check starts and no lookup, progress, ready or corrupted events follow. There is also no public way for game code to get a Texture2D or Sprite out of a downloaded asset's unpacked folder. Scenes such as billboards need exactly that. A load request should start the normal update check for the named asset. Game code should be able to call LoadDynamicResource<T>(assetId, folder, name) to get the object, cached after the first load. It should return null when the asset or file is missing.

In the event handler, HandleLoadRequest takes the event parameter and has an empty body. A load request therefore never reaches the file server, so none of the state-driven notifications in the progress handler ever fire for it. The simplest fix is to call CheckForUpdates with the parameter. That goes through the same path that already reports AssetLookup, progress, AssetCorrupted and AssetReady, so I don't need a separate download route just for explicit loads.

The switches on fileInfo.State and fileInfo.Type have to match the enum members the server managers now expose. The state names become Lookup, Corrupted and Completed, and the asset types become Bundle and Config. I need to check the FileServerManager and ResourceServerManager definitions so the notification switch and the completed-asset handler use the same names. The mapping stays as it was: the lookup state raises AssetLookup, corrupted raises AssetCorrupted and goes to HandleCompletedAsset's sibling HandleCorruptedAsset, and completed raises AssetReady. The config branch keeps its behaviour of only logging a missing or unreadable config.json while still recording version and path.

The other gap is on the consumer side. There is already a type-dispatching loader in the Dynamic Resource Load region that handles only Texture2D and Sprite, and there is an in-memory _cache keyed by asset id. What is missing is a public entry point that ties these together. I'll add LoadDynamicResource<T> constrained to UnityEngine.Object. It builds the key as folder plus the directory separator plus name. If IsDynamicResourceLoaded reports a hit, it returns the cached object cast to T. Otherwise it reads the asset's cache_path from the registry through GetRegistryKey, loads from cache_path joined with the key, and stores the result in the per-asset dictionary, creating that dictionary on first use and locking it while writing. I'm reusing the registry's cache_path rather than recomputing a folder, so the loader reads from wherever the unpack step actually put the files.

The edge cases all return null. An asset never downloaded has an empty or missing cache_path. A file that isn't present makes the loader return null. A type other than Texture2D or Sprite also gets null from the dispatcher. A failed load must not be cached, so a later call can retry once the asset arrives.

For tests, a second call with the same asset, folder and name should return the same instance as the first. An unknown asset or file should give null. A load request should trigger lookup followed by ready events. The scene-level test, where billboards pick up a sprite and texture and change when the assignment changes, exercises this end to end.